The networking receive loop in the Networking2 layer mishandles several cases. Byte buffers taken from the context for "server full" replies and for flushed Steam messages never go back to the pool. A disconnect event for an unknown connection exits the whole receive routine, so later events are skipped. The per-fixed-update client message budget is not honoured inside the loop. The client should respect that budget, and buffers should be returned reliably.

Right now, when a Steam friend or a socket connection is refused because the server is full, the code gets a buffer with Context.GetByteBuffer, writes MessageType.Full, sends it and continues, but never gives the buffer back. The flush loop at the end calls byteBuffer.Reset() instead of handing the buffer back to the context. Every full-server rejection and every flush therefore leaks a pooled buffer. The fix is to call Context.ReleaseByteBuffer after each send. Reset only clears the buffer's contents, and the pool probably never sees it again. I should still check that Send and SteamSend copy the data synchronously, so that releasing the buffer right after the send is fine. In the disconnect branch, a connectionId missing from Connections currently does `return`, which leaves the whole do-while. Any events still queued for this update then wait until the next call. A `break` leaves only the switch, and the loop goes on.

The loop condition also ignores the client's receive budget. I'm adding a guard so the loop stops for clients once MessagesToReceive drops below 1. Servers are exempt, and a MessagesReceivedPerFixedUpdate of 0 means no limit. I still need to confirm where MessagesToReceive is decremented and refilled, because if nothing lowers it the guard never fires. Tests should check three things: the buffer pool count stays stable across full-server rejections and flushes, an unknown-connection disconnect doesn't skip the events after it, and a client stops receiving once its budget is used up.